In the test build of the start house, the ground around it follows the terrain, so on some seeds (for example "4242") a start car's spot sits on a slope, higher than the house. The bus then doesn't stand on its wheels. The yard should be level wherever the start cars spawn.

StartHouse builds the "bkezdohaz" prefab. Its poi fixed spawn holds one inactive car per itemdatabase.CarType, 10 m in front of the house. Nothing in the house levels the ground, so those cars land on whatever the terrain is there. From what I understand, poiGenScript levels the ground under a marker whose scale gives the area. The fix is to give the house a "Ground" child with terrainHeightAlignToBuildingScript. A small footprint wouldn't do, because the terrain's vertices around the house are 31 m apart, and the levelled area has to reach them to flatten where the cars stand. So I make it 90 m square.

A level yard changes the ground under other tests. The workshop test needs to step left so the tailgate's slot isn't in the way. The trailer test should approach from in front rather than diagonally. A new test on seed "4242" should check that every WheelCollider on the bus is grounded after some frames.